Range profile boxes cannot render. The shared entry point that every range profile box goes through hands off to a painting routine that does not exist, so the indicator does not build. The hold-width bookkeeping for these profiles is also declared but never created, so the first read or write on it would probably fail. I want each box to paint its full profile again: value-area and LVN bands, left and right histograms, overlays, POC and VWAP lines, the tape strip, and, on the active box, the resize grips and quick chips. The hold-width state should work on a freshly created indicator.

The range-profile entry point currently only forwards its arguments, including the phase and the effective settings, to RenderRangeProfileCore, and that method does not exist, so nothing compiles. Next to it, _rpHoldW, _rpHoldSeedW and _rpHoldSeedUtc are readonly dictionaries with no initializer. A constructor could still assign them, but since this class is split across many partial files, creating them where they are declared is the simplest choice and cannot be missed. I will give each one an inline new Dictionary.

For the core method, I first work out the box geometry. The time span runs from min(c.A, c.a) to max(c.A, c.a). The right edge comes from RpBoxRightX so that a user-resized width still applies. The price span comes from c.dwi and c.dwh via RpPriceToChartY. I normalise both axes and then bail out early in several cases: no keys, null buy or sell arrays, a tick that is not positive, a box narrower than 16 px, or a box entirely outside the clip. Those early returns keep collapsed or off-screen boxes cheap.

Rows have to be grouped when the price scale is compressed. I compute pixels per tick across the key range and, when one step would be under a pixel, grow the group to the ceiling of 1/pxPerTick. The floor on pxPerTick is 0.02, which keeps the group from blowing up. I then round the group up to a whole multiple of the step, matching how RpGroupedMax groups. Within a group, buy, sell and unknown volume are summed, but TPO takes the maximum, because TPO counts do not add across merged rows. Arrays B and b are optional and may be shorter than the keys, so each index has to be bounds-checked. The maxima for the left and right sources come from RpAccMax. When RangeProfileGlobalScale is on, they are raised to the global maxima so that boxes can be compared with each other.

I keep the two phases apart because phase 0 runs under the footprint and phase 1 runs over it. Phase 0 fills the value area (only when VAH differs from VAL) and the LVN runs. It then draws the left source growing right from xL and the right source growing left from xR. The right side is skipped when the tape strip is on, because the strip occupies that edge. POC rows take the POC colour. Phase 0 flushes the bar and tip batches itself. When the box is active, it also records the longest left bar so the grip can sit at its tip. A box counts as active when a chip sink is present or _rpGripForce is set.

Phase 1 draws the side overlays and the tape strip with _rpWTracking set. I reset that flag in a finally block so that an exception thrown mid-paint cannot leave tracking stuck on for other boxes. The POC line is a dashed segment clipped through RpDashSpan and drawn only when c.dwt is positive. The VWAP polyline needs at least two points, since DrawLines throws on fewer. Grips and chips are drawn only for the active box, and the tape grip only when the strip is shown.

A test should check several things. Empty keys, a non-positive tick and a box under 16 px wide must paint nothing. A dense key range must produce rows at least one pixel tall. With the tape strip on, no right-side histogram may appear. _rpWTracking must be false after phase 1 even if drawing throws. A VWAP with a single point must not throw. Grips must appear only when the box is active. The hold dictionaries must be usable on a new instance.